The tutorial breaks on devices whose system locale uses a comma as the decimal separator, such as German or French. Tutorial steps are defined with numbers written like "0.3". On these devices, Slash, Wait and Point steps either fail to load or end up with wrong positions, sizes and durations. The tutorial data should be read the same way on every device, whatever the user's regional settings, so that players in every locale get a working tutorial.

Inside `TutorialData`, each action's text goes through `float.Parse` without a format provider. For a "Slash" action the text is split on commas. The first four parts become two `Vector2` endpoints, and an optional fifth part is the tolerance, which defaults to 0.3f. A "Wait" action parses the whole text as one duration. A "Point" action reads a position, two more floats, and an optional "arrow" flag. With no provider, `float.Parse` uses the current thread culture. In a comma-decimal culture "0.5" is not read as one half. The period is probably treated as a group separator or rejected, so values come out wildly wrong or a FormatException is thrown partway through loading.

The data is authored with period decimals, and the fields are already separated by commas. So the correct fix is to pin the parse to `CultureInfo.InvariantCulture` at every call site. I could change the thread culture globally at startup instead, but that would affect UI number formatting elsewhere, so I won't. I also won't rewrite the data, because comma decimals would clash with the comma field separator. This change needs the `System.Globalization` using.

I'll check the other branches, like "Bonus" and "Booster", and the rest of the project for other bare `float.Parse` calls. A good test sets `CultureInfo.CurrentCulture` to something like "de-DE" and loads Slash, Wait and Point actions, both with and without the optional fifth field. It should assert that the parsed vectors, tolerance, duration and the two Point floats match the authored values.